The REST client class is getting too large to manage in one file. I'd like its calls split across several source files by area, such as logging in and session handling, without changing any public behavior or call signatures. The code should also stay uniform and compile cleanly after the split, so future calls are easier to add and review.

WaveRESTClient is declared as a plain class deriving from WaveClient. A second declaration of it, with the constructor and the session-login call, now sits in its own file, and another existing file also declares the class. C# only merges these declarations if every one of them is marked partial. If any one is not, the build fails with a missing partial modifier error. So this declaration gets the partial modifier, and so do the other files. The base class WaveClient must stay the same in every part, or the compiler complains. I still need to check that no declaration anywhere in the project is left non-partial.

While I'm in here, I also tidy up four nearly identical blocks. Each one reads response.Headers.Server into a local typed explicitly as ProductInfoHeaderValueCollection. I'm changing those locals to var. The inferred type is the same, so the null check and the ToString() into result.Server behave exactly as before. This just makes the blocks match the style of the new files. Whether the System.Net.Http.Headers import is still needed here afterwards needs a look. Tests should confirm the class builds from all its parts, the constructor arguments reach the base class, and result.Server is filled when a Server header is present and left unset when it is missing.